The ServisEkleForm tests open a real form in each test and never dispose it. Windows and their handles stay alive after the test ends and can pile up across the suite. Each test should release the form it opened once it finishes.

Today the static helper Ac builds a ServisEkleForm from Sirketler() and the optional source, calls Show, sets cmbServisTipi to the requested index, and returns the form. No test disposes it, so each test leaves a live, shown window behind. Nearby suites are getting the same cleanup: the download-manager test is being wrapped in a using block, and the shared folder-test base class is learning to delete its temp files. This class should follow suit.

Wrapping every test body in using would touch each test and make the bodies longer. Instead I make the class IDisposable, since xUnit builds a fresh instance per test and disposes it afterward. Ac stops being static and stores the form in a field, and Dispose calls _form?.Dispose(). The null check covers tests that never open a form. If a test calls Ac twice, only the last form gets disposed, so I should check whether any test does that. The existing assertions stay as they are.